The encryption helper class is hard to read and risky to maintain. Key values are called `aa`, `a` and `crazyone`, so the name says nothing about what they hold. The split count appears as a bare `3` in several calls and comparisons, even though the project already has a shared setting for it. Some array allocations do nothing. I want this code cleaned up so its intent is clear and the split count has one source of truth. Encryption and decryption must behave exactly as they do now, and the encrypted files must stay compatible.

Right now the restore and encrypt entry points take an `object` named `a` and cast it into a local named `aa`. One is a `StruRestoreFile` and the other a `StruFile`, but neither name says so. The memory check in the stream reader also stores its megabyte count in a variable called `aa`. The decrypt routine uses `crazyone` to mark which of the four Y arrays the combining loop skips. None of these names tells a reader what the value is. I'll rename them to `struRestoreFile`/`restoreFile`, `struFile`/`file`, `sizeInMegabytes` and `keyShare`. That makes the code self-describing without any comment.

The bigger concern is the literal `3` used as the split count. The raw-bytes encrypt calls and the verify-only decrypt calls pass `3` directly. `Encrypt` compares `splitNum == 3` to decide whether to load `keyOriginal`, and `Decrypt` compares `splitNum == 3` to decide whether to set the skipped index. Other code in the same file, such as the contact-file decrypt, already passes `GlobalVar.SPLITNUM`. So the literal and the shared setting are meant to be the same value, but nothing ties them together. I'll route the calls and both comparisons through `GlobalVar.SPLITNUM`. This keeps behaviour identical only if that setting is 3. It probably is, given how it is already used next to the literal, but I still need to check its definition before relying on that.

I'm deliberately leaving `keyShare = 3` as a literal. That value is an index into the four-element Y array, not a split count. Tying it to `SPLITNUM` would couple two unrelated meanings, and it would silently change which share is skipped if the split count ever changed. The loop bounds `i < 4` and `i < 3` stay as they are for the same reason.

Several places write `new string[3]` and then immediately assign `elrorenFullNames` over it, or never use it at all. That happens at the top of `Encrypt`, in the save section, and in the contact-loading code. The allocation is discarded in every case, and `fileNameArray` is only an alias for the same array. Indexing `elrorenFullNames` directly gives exactly the same element references, so removing the alias changes nothing. Before dropping the first declaration in `Encrypt`, I need to confirm nothing later in that method reads `fileNameArray`. Since C# doesn't allow a second local with that name in the same scope, that declaration is probably the only one there.

Renaming the public method parameters is harmless for positional callers. Any caller using named arguments like `a:` would break, though. These methods probably get called through a thread or task start with a boxed object, but I'll search the project for named-argument uses to be sure. The `as` casts keep their current null behaviour: a wrong type still yields null and fails at the first member access, just as it does today.

For testing, the key property is that nothing observable changes. Round-trip tests should encrypt a file and a byte buffer through both the one-to-one and multi-file paths. They should then decrypt with the verify flag set and unset, and check that the output bytes match the input and that the return codes match. I'd also compare the encrypted shares produced before and after the cleanup to confirm they are byte-identical. Finally, a test that loads the contact list from existing share files confirms that the file-existence checks still look at the same three paths.